Settings that show dynamic descriptions get the wrong label, or fail, whenever the setting's MinValue is not zero. The code reads the stored value directly as a list position. Labels should map correctly both ways for any MinValue, so that picking a description stores the right value and the stored value shows the right label.

In description mode the getter does `_value2idx[(int)DataValue]`. It treats the raw value as the position in the list. The comment says values must start at the first listed index. But `_value2idx` holds the entries from MinValue upward, so position 0 belongs to MinValue. With a nonzero MinValue the getter picks a label shifted by MinValue, or goes past the end of the list at the top of the range. The setter makes the mirror error. It stores `_value2idx.IndexOf(value)`, the bare position, which is off by MinValue. I'll subtract `(byte)MinValue` when reading and add it back when writing in description mode. I'm not changing how the list is built, because other code probably relies on its current layout.

The combo box branch uses the same setter path. Its positions apparently aren't offset, so I add MinValue only when IsComboBox is false. An unknown label gives -1 from IndexOf. After adding MinValue that is one below MinValue, and the setter should clamp it up to MinValue as it does now. The `(byte)` cast assumes MinValue fits in a byte, so I need to confirm that. A test should use a description setting with MinValue greater than zero. It should check that MinValue reads as the first label, that setting a label and reading it back returns that same label, and that the highest value still has a label.